On NV3 recorder settings, several dropdowns in the admin console show wrong or blank entries. Their choices do not match the keys of the text tables the screens use. For example, automatic time setting on the maintenance page offers Off/Slave/Master values where the table has only OFF and ON. Alarm hold offers on/off where it should offer seconds. Other items have extra or missing keys. The affected items are mail SSL, per-camera audio, alarm terminals, face alarm mode, recording camera, pre/post event time and date-time adjust. Each list should offer exactly its table's keys so that the chosen value shows correctly and is saved.

In this document class, each NV3 option getter fills propOptions with the integer keys that the editor turns into combo items through a text table. Several of these getters give lists that do not match their tables. GetOptMAINTAutoSetTimeNv3 gives the three RecTimeAdj values, but its table (687) is a plain bool with keys 0 and 1. GetOptNWNwMailSslNv3 and GetOptRECEvtSchAdvRecCamAudioNv3 give 0, 1, 2, copied from the Nx4 lists, while their tables (621, and 525/796) have only 0 and 1. GetOptRECEvtTrmAlmAlmNoAlmOutNv3 gives a Range starting at 0, but the terminal tables (808, 809, 815, 822) are on/off too. GetOptRECEvtFaceAlmAlmModeNv3 has a 4 that the mode tables do not contain. GetOptRECEvtEvntCommAlmHoldNv3 goes the other way: it gives on/off, but the hold is a number of seconds with keys 2, 3, 5, 10.

The cause is that these lists were copied from the Nx4 getters or from the base class instead of being checked against the NV3 text tables. A key with no text shows blank or wrong. A missing key means the saved value cannot be shown or picked. So I write each list from the table it is shown with, and I put the table numbers in the doc comments so the next reader can check them.

Where the table is bool, I use the existing m_optOnOff rather than writing out a new array. That applies to auto set time, mail SSL, per-camera audio, alarm out and GetOptSysDateTimeAdjModeNv3. The last one currently hands off to the base GetOptSysDateTimeAdjMode, but table 483 is on/off. I keep the virtual methods and their signatures, so subclasses for later firmware can still override them.

The pre/post event times call the base GetOptSchCamEvtPreTime and GetOptSchCamEvtPostTime, whose keys are probably not the ones tables 504/775 and 505/776 use. I spell them out with RecRecTimeNv2 values instead. Post covers 2 sec to 15 min plus Manual and Continue. Pre covers Off, 5, 10 and 15 sec. I don't change the base getters, because other models still depend on them.

For the recording camera list, the Range from 0 to the camera count stays. The last slot, though, holds 255, and table 810 keys the "multiple cameras" entry as 99. I replace the magic number with RecEvntCamListNv3.CamListALL, which should carry that 99. Some edge cases still need a look. Existing files may hold values that are no longer offered, such as 2 for time adjust or SSL, 4 for face mode, or 255 for the camera. I need to check how the combo shows a stored value that is not in its list, and whether the model maps or clamps it. It is probably better to fix the lists now and treat old-value migration on its own if it turns out to be needed.

A test should open a freshly saved NV300 file in the editor, go to the maintenance page, and read cmb_AutoSetTime. It should find exactly the keys 0 and 1, each with its text. Then it picks 1, closes, answers Yes to save, and checks that the reloaded property holds 1. Along the way the test visits the Users > User page without changing it. That catches the separate user-page fix in the same run: start monitors and the admin registration must come back unchanged. Similar item-count checks for alarm hold and pre/post time would pin down the other lists cheaply.